Submitting a meter reading returns the reading itself instead of the estimated bill, so the app can't show the customer what they will pay. Nightly irrigation readings for an install without that second meter also quietly come back with an error code instead of failing.

Right now RegisterPowerMeasurementAsync echoes the submitted reading in Value: 48500 comes back as 48500. The app's confirmation screen wants the estimated cost in estimatedValueTextView. From the last reading of 48210, a reading of 48500 is 290 kWh, and the expected value is 258.1. That fits the app-side case, where 70 kWh shows 62.3. Both are probably the same per-kWh tariff applied to the consumption delta, so I pin 258.1f. Reading below the last one must still raise IncompatibleAverageConsumptionException.

For RegisterPowerMeasuremenNightyIrrigationtAsync on 3000000101, the current contract returns a result with a non-null Code. I want it to throw, so callers can't mistake it for success. The valid nightly call must still return a null Code and a Protocol. xUnit's ThrowsAsync matches the exact type, so the server has to throw a plain Exception here. If it throws something derived, the test needs ThrowsAnyAsync instead.